In the classifier training export, the local variable holding the optimized document text is named just `text`. That reveals nothing about its role and is easy to confuse with other text in the method. It should be renamed to say it holds the training text written to the base model training file, with no change in behaviour.

The export step builds a `TextOptimizer` configured with `AddPageSeparator = true` and the class locator's `LocatorPageIgnore`. It stores the result in a local called `text`, deletes any existing `baseModelTrainingFile`, and writes the result with `File.WriteAllText` in UTF-8. The name `text` is generic. In a method that also handles the medium, the doc process and locator results, a reader has to trace back to see that this is the exported training content. I am renaming it to `trainingText` so it matches `baseModelTrainingFile` and the progress message about the classifier training export.

This is a pure rename. The variable is local, so the only places to change are its declaration and its use in `File.WriteAllText`. I still need to check the rest of the method to confirm that no later line refers to `text`, and that nothing else in scope is already called `trainingText`. Behaviour does not change, so there is no new behaviour for a test to pin down. A successful compile and the existing tests are enough.